The vertical gap between stacked controls in the PSDesigner forms is written as a bare 5 pixels at each layout step. The spacing should be set in one place, so all these forms stay consistent and can be tuned together without hunting down each literal.

In this form, the layout code runs both when the template panel is arranged and when a row is added. At both points it places pnlBtn directly under txtAlldU using txtAlldU.Bottom plus a hard-coded 5. The same literal shows up in sibling forms: grpMotor sits under lblAll, pnlBtn sits under grpMotor, and pnlNextTemplate sits under pnlLV. Because each form carries its own copy of the number, the gaps can drift apart, and a spacing change means editing many call sites.

I will swap each of these inter-control 5s for a shared CTL_INTERVAL. I will not give each form its own constant, because the point is a single value. Its exact home still needs a look, probably a common base or shared class that all these forms can see. I will leave the other offsets alone, such as +6, -3, +3, -6 and top + 5. They are alignment tweaks, not control spacing. A test should check that with the constant at 5 the computed Top values do not change, and that changing the constant moves pnlBtn and pnlNextTemplate by the same amount.